The save layer has many small write methods (currencies, toys, furniture, battle team, first-charge flags, level rewards, cat stats, pending order records), but nothing checks that what each one writes is what the loader reads back. If a method writes the wrong column, or the loader reads another one, progress quietly disappears on the next launch. I want one regression test that calls these write methods on a fresh save, reloads, and confirms every value survives the reload.

The existing tests in this class check values like the VIP reset count and battle count through the in-memory `Data` API. They do not force a round trip through storage. A mismatch between what a setter writes and what the loader reads would slip past them, because the in-memory object still looks right until the app restarts. This change touches only this file, so it adds coverage rather than fixing anything.

I'll start from `TestGame.FreshSave()` and record the starting goldfish, silverfish and egg tickets, since a fresh save may not begin at zero. Then I apply deltas, including a negative one for silverfish, and reload with the class's `Reload()` helper. Can and rope go into the same array check as absolute values, because the test assumes a fresh save starts them at zero. Rope is bumped straight on the account object, so its persistence depends on a later save call writing the whole account. That is worth pinning but could be fragile. I'll cover the toy, furniture, `DownBattleMember(18)` clearing the team string to "0,0,0,0,0", the first-charge list, the per-index single-goldfish flag, `gift02`, the big-level reward list, and the cat's `gametotal`. I'll also insert an order record and delete it by id, so the list must be empty after reload.

One broad test reads less cleanly than many small ones. But the shared fixture and the single reload make it cheap, and a failure still points at a specific assertion. If any assertion fails, I'll need to look at the matching loader or setter.